The pet screen and several other screens (reward, egg, main, item) hold their shared top and bottom bar widgets in fields named `_tw` and `_bw`. These names are cryptic, and readers have to look up what they refer to. I want these fields to have clear, descriptive names that are the same in every widget that uses the shared bars. Behaviour must not change: the bars open, hide buttons, wire up handlers and close exactly as they do now.

In KPetWidget, `Open` creates a KTopWidget and a KBottomWidget through `KNGUIController.Instance.CreateWidget` and stores them in `_tw` and `_bw`. If the bottom widget exists, it hides its start button. Later the code hooks `ClickReturn` to the bottom widget's return button, and `Close` closes both bars before it calls the base `Close`. Nothing here is broken. The problem is only that the two-letter names hide what the fields are. The same pattern, with the same names, is repeated in KRewardWidget, KEggWidget, KMainWidget and KItemWidget, so the confusion spreads across the UI code.

I am renaming the fields to `_topWidget` and `_bottomWidget` in every one of those classes at once, so the convention stays the same everywhere. A per-file fix would leave mixed names behind. I could also move the shared open, close and return-button wiring into a base class. That would change structure and possibly ordering, so I am keeping this to a pure rename. The fields are private, and I should check the project for any other reference to `_tw` or `_bw`, since a missed one will stop the build. There is no runtime behaviour to test. A compile check plus opening and closing the pet screen, confirming the return button still works and the start button stays hidden, is enough.